Converting a value to a nullable target such as int? fails or falls into the error path. The converter already works out the underlying type but then ignores it. Nullable targets, and enum targets reached through that path, should convert the same way their non-nullable forms do.

The converter sets finalType to type and, for a Nullable<> definition, replaces it with the underlying type obtained from a NullableConverter. The enum branch then calls Enum.GetUnderlyingType on the original type, not on finalType. The final Convert.ChangeType call also passes the original type, so all the earlier narrowing is thrown away. Convert.ChangeType does not accept Nullable<T> as a conversion target, so an int? target probably ends up in the catch block. The existing comment even notes this mismatch. The fix is to keep finalType as the single running target and use it in both places. It is better than special-casing nullables at the end, because each step then builds on the one before it. I also drop the now-stale half of that comment.

I still need to check whether info is updated after unwrapping. If it is not, a nullable enum never reaches the enum branch. A test should pin down several cases. Converting a numeric or string value to int? should give an int. Converting to a plain enum should use its underlying type. The unsigned reinterpretation should behave the same for a nullable target as for its plain one.